The destiny screen and the "ways to get a card" panel cannot be driven in the headless client. Their prefabs are never given the parts, child prefabs and buttons the game scripts expect, so opening the destiny panel from the equip panel, studying a skill and resetting skills cannot be exercised or tested. Both panels should load and work like the real game, so the destiny flow can be covered by tests.

The scene setup registers prefabs with Engine.RegisterPrefab, either as a path to a child prefab or as a callback that wires fields onto the component. The card appreciation panel is already wired this way. GetCardWayPanel and DestinyPanel are not, so their serialized references stay null. DestinyPanel needs its `grids`, `destinyBn`, `DSBn` and `BNLink` arrays filled, and a `destinyPrefab` to spawn skill cells from. Without these it probably fails when it builds the cells. GetCardWayPanel likewise needs `getCardWayPrefab`.

I follow the existing pattern. I use Parts to fill 4 grids and the three-per-kind button, tab and link arrays. I load DestinyPrefab from Resources, and I register GetCardWayRow as a prefab path under "GetCardWayInfoCell". Each DestinyPrefab cell gets a `studyIcon` child with a UISprite and a UIButton, so StudySkill has something to act on. Doing this in the registration hooks, rather than changing the game scripts, keeps game code untouched.

The Resources names "GetCardWayRow" and "DestinyPrefab" must resolve to registered prefabs, and I still need to confirm that. The test should open the panel through NewEquipPanel. It should check there are 20 cells for the first kind, study skill 1 once (5 stuff down to 3), and hit "天命材料不足" on the next level. Then it resets for 50 gold and checks that the stuff, the empty destinyList and the gold match on both client and server.